The flags-enum editor control in SharedControls has some readability clutter. It has negated equality checks written as `!(a == b)`, an unused local that holds the enum's underlying type in GetConstituentValues, and loop variables that are copied into a second local for no reason. The wanted outcome is simpler code that behaves exactly the same, matching a similar cleanup in a sibling control.

The setter on the enum-value property returns early unless the incoming value's type equals EnumType. It spells this as a negated equality, and `!=` says the same thing more directly. A null value still throws at GetType, as the comment notes, so that behaviour stays. In GetConstituentValues, `enumType` is computed from Enum.GetUnderlyingType and then never read. The work goes through Convert.ToUInt64, so the local can go with no effect. In the method that builds the check boxes, both foreach loops declare `i` and immediately copy it into `var e`. Naming the loop variable `e` directly removes the copy. Nothing else in the loop bodies refers to `i`, so only the declarations change.

The sibling numeric-array control has the same negated-comparison pattern in its row-count check, so I'm tidying that too for consistency. None of this should change behaviour. Existing tests, or a quick check of setting a matching value, a mismatched type and a null, should give the same results, and the sorting with _customComparer should still order the boxes as before.